In the garden, the mushroom info page shows a row of icons, but nothing tells the player what they mean. Pointing at the icons on that page should reveal a description of them, so players can read a mushroom's icons without guessing. A test should cover this.

The scene builder for the mushroom info page wires up the name, the level images, the rarity sprites and the rarity colours, then hides the page. It never builds an explanation for the icons, so hovering over them does nothing. The game already has a MushroomIconPageTrigger behaviour that shows a page held in its mushroomIconDescriptionPage field. Reusing it is simpler than writing new hover logic. I'll create an IconDescription element under the page, start it inactive, add the trigger to the Icons element and point the field at it. That matches how the other page fields are set up. I still need to check whether the trigger hides the description again when the pointer leaves.

The garden test already clicks Card4 to open the info page and checks its name and image. Right after that, I'll hover Game/Canvas/MushroomInfoPage/Icons and list the page. The listing should then contain an IconDescription entry, which pins down that the description becomes visible on hover. The later hover and click steps for locking and selling stay as they are.